Two bugs in the sampling-distribution discretisation. Chi-squared samples never reach the χ²(k) branch, so they get the wrong CDF or no handling at all. When the discretised range has only one integer value, that value's probability should be 1, not some fraction of the CDF.

The else-if chain that picks rawcdf tests sampExp.Distribution == ProbabilityDistributionSymbol.Chi twice. The first test wins, so the branch commented χ²(k) is unreachable. A ChiSquared sample therefore never sets rawcdf through it, and it probably falls through to a later branch or to an error. The fix is to compare the second test against ChiSquared. I keep its minHigh >= 0 guard and its degrees-of-freedom check as they are.

In the discretisation loop, the first value gets rawcdf at the upper edge of its bin, the last gets 1 − rawcdf at the lower edge, and middle values get differences. When first equals last, the k == first case fires, and the single value gets only a partial CDF instead of all the mass. I add a first == last case ahead of the others that assigns 1.

Tests should pin down three things: ChiSquared now uses the χ² CDF, plain Chi is unaffected, and a one-point range gives probability 1 whether isCeil is true or false.